Flow nodes built with the isPreview constructor always run in preview mode, even when they are passed false. So nodes placed on the canvas can lose their buttons and dragging. Also, when a node is resized, its label does not wrap to the new width. The preview flag should be honoured and labels should stay within the node.

Right now the FlowEnd(bool isPreview) constructor ignores its argument and sets isUsedForPreview to true before calling OnInit. OnInit reads that field when it wires the handlers, so any caller that passes false still gets a preview-only node. The same hard-coded true sits in FlowNormal and FlowStart, so I'm fixing all three the same way: assign isPreview and keep the assignment before OnInit. Moving the assignment after OnInit would be wrong because the handlers are already wired by then. I'll also drop the comment that describes the old "whatever the argument" behaviour. Callers that construct these nodes with false probably need a look, because they will now get full editing behaviour.

In the resize path, FlowEnd resizes sNodeShadow and re-centres txtLable, but nothing limits the label's width. I'll set txtLable.MaxWidth to the node width before the centring code, so it wraps inside the node. The other node types get the same fix, along with re-centring their link circle. A test should check that isPreview false enables the full handlers, that true wires only hover, and that after a resize the label's MaxWidth equals the node width.